The composition guides control has become one very long file that mixes unrelated concerns: state broadcasting, drawing resources, the guide import/export dialog and menu-building helpers. The sibling controls (toast, preview panel, sidebar) have the same problem. That makes the code hard to navigate and review. I want these controls reorganised so each concern is easier to find, with no change to behaviour. Guides should draw, sync, import, export and gate menu toggles exactly as they do today, and callers outside the control should keep working.

CompositionGuides is declared as a sealed partial class, and its main file currently holds almost everything. That includes the static ReloadAll re-broadcast and the instance _config copy that Draw renders. It also holds the three reused brushes, where _white actually carries the chosen line colour. The whole ShowTransferAsync dialog for importing and exporting guide codes lives there too, along with the AddToggle helper that adds a membership badge and reverts the check mark when access is refused. None of these is wrong, but they sit between unrelated code, so reading any one part means scrolling past the rest. Since the type is already partial, I can move cohesive groups into their own partial declarations and keep behaviour the same.

The groups I'm taking out of this file are the ones that already stand alone. ReloadAll belongs with the other static events. _config and the brushes are rendering state. ShowTransferAsync is a self-contained dialog. AddToggle is a menu helper. NotifyStateChanged, the StateChanged and CurrentChanged events, the IsProUnlocked dependency property, CanEditFeature and AddAction stay here for now. Moving every member in one pass would make the review harder without adding anything. The sibling controls get the same treatment. In ToastNotification that covers the hover/focus interaction tracking and the dependency properties. In PreviewPanel it covers the stretch property, the surface fields, the constructor and the resize debounce timer. In SidebarPanel it covers the localized label properties.

I considered extracting the transfer dialog into a separate helper class instead. I decided against it because the dialog depends on instance state: XamlRoot, DataContext for the presentation check, CanEditGuides, _config and ApplyViaSource. A helper would need all of that passed in, and small visible changes could creep in, such as when DataContext is read. A partial declaration keeps the same access and the same timing without rewriting anything. The same reasoning applies to AddToggle, which reads DataContext for the badge and calls CanEditFeature.

I need to watch a few edge cases. Field initializers spread across partial files have no defined relative order. The brushes don't depend on each other, and _config has no initializer here, so that's fine, but I'll check nothing moved relies on initialization order. The static DependencyProperty registrations are independent of one another, so their order shouldn't matter either. Each moved member has to keep its exact signature and accessibility. ReloadAll stays internal static because code elsewhere probably calls it after settings are replaced. Using directives have to travel too, since the transfer dialog needs DataPackage, Clipboard and the settings and localization helpers. I'll trim the usings left behind here only after confirming nothing in this file still needs them.

The other files have to change in step. Every member removed from a main file has to appear, unchanged, in a partial declaration of the same class and namespace. Otherwise the build breaks, or worse, a field goes missing in a way the XAML code-behind only shows at runtime. I'll also search for references to ReloadAll, InteractionChanged, ActionInvoked, NativePhysicalSizeChanged, QuickAction and the sidebar label bindings, to confirm the XAML and callers still resolve.

To verify, a clean build is the first check. Beyond that, tests should pin down behaviour through the public surface. Exporting should produce the same code as before for a given configuration. Importing an invalid code should show the error and keep the dialog open. A toggle refused by membership should revert to its original check state without running its action. ReloadAll should reach every loaded overlay and StateChanged listener. For the siblings, the toast should still report false interaction on unload, and the preview panel should still push Stretch to both image surfaces.